The CodeBehind business-object classes in the client contracts carry a long block of using directives for namespaces and an alias they never use. This adds compiler and IDE noise across every generated file. We want each file to import only what it references, with no change in behaviour.

Every CodeBehind file in this namespace starts with the same header. It imports the Access, Access.Metadata, Hierarchy, MetaData.Validation, Presentation and Validation.Messages namespaces, plus BusinessFramework.Contracts.DataObjects.Enums and a ClientResources alias for the Properties.Resources type. The classes in these files probably reference none of them, so the directives only produce unused-using warnings. Since the header is identical across the files, I clean them all the same way. I keep the directives that are plausibly used: System, Diagnostics, CodeAnalysis, DataObjects, Attributes, Validation, Properties, Microsoft.OData.Client and the DisplayAttribute alias. The new SysOperationLock code-behind follows the same trimmed style.

The real risk is a directive that looks unused but resolves something. That could be an enum value or a Hierarchy interface in a base list, or ClientResources used inside an attribute argument. Before I drop each one I still need to check the body of every file. The only test is that the project builds without new errors and that existing tests pass unchanged.